When a download stalls and the timeout fires, or when the network is found to be disconnected, the downloader is supposed to abort the transfer. Today the abort does not actually stop the running download routine. It can keep going after the failure has been reported and the request has been disposed, so callers may be notified more than once or receive a late result after an error. A failed download should end cleanly and report its outcome exactly once.

Both download entry points start the work with StartCoroutine(_loadByWWW(...)), passing an IEnumerator. The abort paths call StopCoroutine("_loadByWWW") with a string. Unity's string overload only stops coroutines that were started by name, so these calls do nothing here. After the stall check in Update reports "Network Not Reachable", disposes m_www and nulls it, the coroutine is still alive. It may resume, touch the now-null request, or invoke m_result_callback or m_result_callback_ex a second time. The disconnected-network branch has the same dead StopCoroutine call.

I want to keep the Coroutine handle that StartCoroutine returns in a field, assign it at both start sites, and stop that exact instance in both abort paths. I rule out switching to StartCoroutine("_loadByWWW") with a string, because the second overload passes two arguments (the url and nSize), which the string form cannot carry. StopAllCoroutines is also tempting, but it would kill any unrelated coroutines this component runs. The handle can be null if no download was started, so I check it before stopping and clear it afterwards so a second abort is harmless. In the timeout path I also null both callbacks after firing them, so nothing left over can report a second result.

A test should stall a download until the timeout fires and assert that the callback runs exactly once with the network error, and that the routine does not resume afterwards. It should also check that starting a new download after an abort still works.